Tapping Share on Android, from the main menu or the gameplay screen, sometimes sends a missing or outdated screenshot. The share intent opens before the new capture has been written to disk. The shared image should always be the screenshot just taken, so players share what they actually see.

Right now shareScreenShot calls Application.CaptureScreenshot("share.png") and then builds the path under persistentDataPath and fires the ACTION_SEND intent, all in the same call. CaptureScreenshot doesn't write the file straight away. It writes at the end of the frame, so the intent can point at a file that doesn't exist yet, or at one left over from an earlier share. I'll turn shareScreenShot into an IEnumerator and yield once, with yield return null, right after the capture. The path and intent code then run on the next frame, once the file is on disk. That's a smaller change than polling File.Exists or moving to a different capture API, and the timing is one frame.

Since it's now a coroutine, calling it directly would do nothing. Every caller has to go through StartCoroutine. The menu button wiring becomes a lambda calling menu.StartCoroutine("shareScreenShot"). GamePlayUIScript has its own copy with the same bug, so it gets the same yield, and its share() starts it as a coroutine. The test should check that the "screenshot saved share.png" log entry comes before startActivity, not just that each happened.